A member's point balance is handled as a floating-point number, while every point field on sale orders and payment details is decimal. Each use converts it on the spot, so fractional balances can pick up small rounding drift before they are recorded as pre- and post-payment points. Point balances should be exact decimals from the moment they are read, so recorded point figures always match the member's real balance.

Right now the member model's totalPoint is probably a double, and this service casts it to decimal wherever it is used. That happens for Prepoint and Aftpoint when the order header is built, where a null member falls back to 0. It happens for CardAftPoint after a stored-value card payment. It also happens for Cardprepoint and CardAftPoint in the points-exchange payment, where the used points are subtracted from the total. The cast only hides the problem. The value has already passed through binary floating point, so a balance such as a tenth of a point may not convert back exactly. Adding rounding at each cast site would spread the fix around and could still disagree between sites.

The cleaner fix is to make totalPoint a decimal on the member model itself. Then all these casts go away and the assignments read the value directly. The null-member fallback still yields 0 through the ?? operator, and the subtraction of usedPoint stays decimal arithmetic. I still need to check every other reader and writer of totalPoint, including deserialization of the member payload and any comparisons against float literals. Tests should pin down that a fractional balance keeps its exact value in Prepoint, Aftpoint and CardAftPoint. They should check that 1000 points with 300 used gives 1000 and 700, and that a null member gives 0 for both point fields.